The guarded operations do not agree on naming. Across operations, the GuardedOperation base's branch-role constructor argument goes by several names (branchRoleSource, roleSource, roles), and audit entity types and actions use ad hoc names such as ReportingOperation. The aim is one consistent vocabulary, so that audit rows group cleanly by entity and the operations read alike.

ViewBalanceSheetOperation passes branchRoleSource: null to GuardedOperation and reports refusals under AuditEntityType.ReportingOperation. Its sibling operations disagree with each other: the kitchen ones pass roleSource, OverrideFefoOperation passes roles, and the entity types are SaleInProgress and BatchOverride. I'm making the base's branch-role parameter a single branchRole. The entity types are being collapsed to the plain nouns Sale, Batch and Report, which describe what the refused thing is rather than a state or activity. Because the argument is named, every caller has to move with it or it won't compile. So I'm updating the balance sheet, trial balance, P&L and cash flow operations together, setting RefusedEntityType to AuditEntityType.Report in each.

Other renames travel with this one: StatementSection.Cash becomes CashAndBank, there are new audit action names, and notes: becomes reason:. They need the same sweep. Stored audit rows that already carry the old entity-type names probably need a look, in case persistence keys off the enum name. A test should pin down that a refusal while locked logs Report as the entity type.